The thermal detail element stops reacting correctly to parent edits now that the base-object event descriptions are finer-grained. Stretching, property edits, replacement and undo on the parent should still rebuild its children or clear its cached results, as before.

Right now the modification handler groups Rotated, Scaled and Mirrored with Reshaped and ObjectChanged. That group rebuilds the children only when the counter in Data is missing or below 2, so a batch notification rebuilds once. A separate ObjectUndoChanged case calls ClearCache when the sender's parent equals this element and femPlot is not null. The event description set now speaks in more specific terms. The catch-all ObjectChanged, Reshaped and ObjectUndoChanged probably no longer mean what this handler expects. Other handlers are each choosing the specific member that matches their own intent.

For this detail, the parent's geometry and data matter. So I map the old reshape and change cases to Stretched, PropertiesChanged and Replaced, and the undo case to Undone. A single replacement member would miss one of those triggers. The counter check and the femPlot guard keep the same conditions. A test should fire each new description with no counter and expect a rebuild, fire one with a counter of 2 or more and expect none, and check that Undone from the parent clears the cache only when a result plot exists.